The scripting rule bases do not build cleanly. Several rule predicates on the same class are defined twice: Cwp_LC_OK, the three Initialize_IBuckling…_OK initialisers, Initialize_Table2_BucklingCases_OK, StiffenerLocation_OK, PressureFromOneSideOnly_OK and IsTankIntendedForPressure_OK each have a second copy in a numbered AllRuleBases source file. Several private _Sub helpers elsewhere have the same problem. Each predicate should end up with exactly one compiled definition and unchanged rule behaviour. The duplicated text should still be easy to bring back for comparison, so nobody has to guess which copy was authoritative.

Each of these methods follows the same pattern. It sets retStat to false and checks rts. It evaluates the rule, reports its out values through rts.ExitPredicate when debugEnabled is set, and returns retStat. The same signatures also exist in the numbered rule-base files, judging by the file names I mean to cite: Cwp_LC_OK in 067_Scripting/src/AllRuleBases.31.cs, the three buckling initialisers in AllRuleBases.53.cs, and the Table 2 cases plus the three boundary and compartment checks in AllRuleBases.54.cs. The class is spread over many source files that all contribute to namespace Scripting. So two members with identical parameter lists on one type probably will not compile, and even where they do, it is unclear which body is the live one.

I could delete one copy outright. But first I need to confirm that the copy I keep really matches this one in every respect: out-parameter assignment, the order of checks, the ExitPredicate names. Wrapping the block in a conditional-compilation region is cheaper and reversible. I will use a symbol that is normally undefined, with a short comment naming the file that holds the remaining copy. The default build then sees one definition. Defining the symbol brings the duplicates back and reproduces the clash on purpose, which helps when auditing divergence later. Renaming one copy would also compile, but it would leave two live rule implementations that could drift apart unnoticed.

The same treatment belongs in the other rule-base files that have the same problem. These are the private helpers PBSR_OK_Sub2 to Sub4, PBSP_OK_Sub1 and Sub2, and POST_OK_Sub1, each pointing at AllRuleBases.87.cs or .88.cs. Others are C_QW_0_OK_Sub2 through Sub6, pointing at AllRuleBases.98.cs, and g_coeff_OK_Sub2, g_coeff_OK_Sub3 and h_coeff_OK_Sub1, pointing at the long AllRuleBases__1_Occd… file. I will use one symbol name and one comment form everywhere, so a single search lists every excluded duplicate.

I am placing the opening directive after the XML doc comment and the closing one right after the method's brace. That leaves the doc comments outside the excluded region. When the symbol is undefined, those comments may no longer sit on a member. The last one, before IsTankIntendedForPressure_OK, would be followed directly by the class's closing brace, so the compiler may warn about misplaced XML comments. I need to check whether warnings are treated as errors in this project. If they are, the comments have to move inside the region. I also have to make sure each region is balanced and never splits a method body. The closing directive must come after the method's final brace and before the class and namespace braces.

The important risk is behavioural. Before I exclude a copy, I need to verify that the copy named in each comment has the same signature and body, including the out-parameter defaults on failure paths. Examples are Cwp, stiffenerLocation, pressureFromOneSideOnly and the three table cases. If the copies differ, callers would silently get the other logic. Where they differ, I should look more closely before excluding anything.

For testing, the first check is a build with the symbol undefined: it should succeed with each predicate and helper resolving to exactly one definition. A build with the symbol defined should fail on the duplicates, which confirms the regions cover what they claim to. Beyond that, rule evaluation results for a representative ship and set of loading scenarios should match the previous output. This includes the out values and the debug ExitPredicate traces for these predicates.